The interop struct definitions for the native AVD library hard-code their fixed buffer sizes as bare numbers. Examples are 64 for room ids and addresses, 256 for device ids and room names, 128 for user data and device descriptions, 16 for passwords and speaker counts, 40 for a message sender id, and 1024 for message text. The same numbers recur in the wrappers that allocate buffers for native calls. Nothing ties a struct field to the matching buffer, so one could change without the other and silently break marshaling. Each size should have one named source, with today's memory layout kept exactly.

Right now the structs carry literal SizeConst values. CDevice uses 256 for id and 64 for name. The video device description is 128. User.userData is 128. RoomInfo uses 64 for roomId and appRoomId, 256 for roomName and 16 for each password. The stats struct gives local_address and remote_address 64 each. The message struct has fromId at 40 and message at 1024. The audio level struct sizes userids as Utils.Max_UserId * 16 and levels as 16. Some fields already go through named limits such as Utils.Max_UserId, Utils.Max_UserName and Utils.Max_StringEnum, so the file is half-converted. The wrappers repeat the same numbers when they allocate receive buffers: 64u in getRoomId, 40 in getSelfUserId, 64 and 128 in the device conversion helpers.

This matters because the managed layout has to match the native structs byte for byte. The real risk is drift. Someone edits 64 in convertCDeviceFromDevice, leaves CDevice.name alone, and the length check against the marshaled array then fails for no clear reason. Pointing the attribute and the buffer code at the same names removes that.

I'll add named limits next to the existing ones in Utils: Max_DeviceId, Max_DeviceName, Max_DeviceDescription, Max_UserData, Max_RoomId, Max_RoomName, Max_Password, Max_Address and Max_Message. I'll add MAX_DEF.MAX_AUDIO_SPEAKER for the speaker count. They must be compile-time constants, since attribute arguments require that. Each must equal the literal it replaces: 256, 64, 128, 128, 64, 256, 16, 64, 1024 and 16. fromId moving from 40 to Utils.Max_UserId only keeps the layout if Max_UserId is 40. The wrapper comments about a 40-byte id buffer suggest it is, but I should confirm that before relying on it. The wrappers that now write `UInt32 len = Utils.Max_RoomId` also need the constant to be assignable to uint, so its declared type needs a check. I am deliberately not resizing anything. Any real change in limits belongs with the native headers, not here.

Some literals stay as they are. roomTopic in RoomInfo keeps 256, and the record info tags field keeps 128. Neither has an obvious named counterpart yet, and I'd rather not borrow a constant that only happens to have the same value. Room name and room topic mean different things. The record struct's userId in the other file goes through MAX_DEF.Max_UserId, while everything else uses Utils.Max_UserId. Whether both names exist and agree still needs a look.

The same sweep covers the callers. Room getters use the room id and name limits. User manager getters use the user id, user data and user name limits. The device conversion helpers and ReSet calls use the device name and description limits. The record info url and createTime fields get their own limits. There is also a separate tidy-up in the video code: the bare 1005 returned for a null render becomes ErrorCode.Err_Null_Pointer, which has to keep the value 1005 so callers checking the number see no change.

For testing, the key check is that Marshal.SizeOf for CDevice, the video device struct, User, RoomInfo, the stats struct, the message struct and the audio level struct is identical before and after. I'd like Marshal.OffsetOf checks for the fields just after each changed one as well. One test should assert that Max_UserId is 40, which pins the fromId equivalence. A round trip through convertCDeviceFromDevice with an ordinary name should still return true. getRoomId, getSelfUserId and getOwnerName should still return the same strings from a live room.